The map/ship controller's update code uses meaningless local names. In Update, UpdateShipMovement and the landing-point scan, variables are called flag, flag2, vector and num. To learn what each one means you have to read back to where it is assigned, for example to see that one flag means the ship is shown and the other means the player is visible. That makes the ship movement and landing logic slow to review and easy to get wrong when it is edited. The wanted outcome is descriptive local names throughout, with identical runtime behaviour. The same cleanup is being done in other classes of the project.

In Update, flag holds whether the "mapShipOff" token is absent, which means the ship should be shown. flag2 holds whether the "_playerVisible" token is present. The player object is activated or deactivated to match flag2, and when it becomes visible it is reparented to the current room. The ship object follows flag, and ship movement only runs while flag is true. In UpdateShipMovement, a second flag combines three conditions: not landing, movement controls enabled, and RoomTime above 1. vector holds the movement input, and num is the 1f radius used to find a nearby landing point. Nothing here is broken. The problem is that flag is reused with different meanings in the two methods, and that is exactly the kind of thing that leads to mistakes.

I will rename by meaning. flag in Update becomes shipOn and flag2 becomes playerVisible. flag in UpdateShipMovement becomes canMove, vector becomes movement, and num becomes landingDistance. I considered promoting the 1f radius to a serialized field or a constant, but that would change the class's surface and could affect inspector data. A local with a clear name keeps this a pure rename, and that matches the rename-only cleanup elsewhere in the project.

Edge cases are about scope and capture, not logic. The Regions.Find lambda captures NearPointPosition, which is a member and is not renamed, so the capture is unaffected. canMove is read twice, once to gate input and again later for the tutorial branch, so both uses must change together. None of the new names can shadow a field: ShipSpeed, Ship, NearPoint and landing are untouched. Each new name should still be checked against the class's members so that no field or property is accidentally hidden. The thresholds and comparisons must stay exactly as they are: 0.2f for movement magnitude, 1f for RoomTime, and strict less-than against landingDistance.

Because behaviour must be identical, the test is a regression check. It should show that toggling "mapShipOff" and "_playerVisible" still activates and deactivates the ship and player the same way. Input should be ignored while landing or during the first second in a room. A point closer than the landing distance should still set NearPoint and NearPointPosition. A clean compile plus a quick map play-through covers most of the risk.